The logging and error-reporting routines are hard to read and maintain because their local variables have generic names such as text, text2, array, num, num2 and arrayList. Anyone fixing log rotation, the caller-name lookup from the stack trace, the log entry format or the log email has to trace each value by hand to learn what it holds. The locals should have names that say what they hold, so the code explains itself. Log output, archiving, messages shown to the user and emails must behave exactly as they do now.

This class does several related jobs. It archives the log file once it grows past 10485760 bytes. It builds an error message from an exception plus any extra info. It works out the calling function and line number from a stack trace. It appends a time-stamped entry to the log. It emails the log, either as an Outlook attachment or as a plain note. In every one of these routines the locals have names that say nothing: text, text2, array, num, num2, arrayList. Where the name comes from is unclear, but the cost is plain. In the error routine, text is the message being built and text2 is the code source. In the writer, text is a timestamp and text2 is the entry body. The same name means different things a few lines apart.

I want every local to carry its meaning. In rotation, the value from gFiles.FileNameArchive becomes archivePath. In the error routine they become logMessage and codeSource. In ErrorCallingFunction they become callerName and traceWords, with wordIndex for the backward loop and lineLabelIndex for the slot that should end in ":line". In the writer they become timeStamp and entryText. In the email routine they become logText, subject and attachments. The names come from how each value is used: subject is passed as both subject and body to SendEmailMessage, and logText is the full file content sent by SendEmailNote.

I keep this to renames only. The code invites more: string interpolation in place of concatenation, a helper to share the log-entry format, a cleaner stack-trace parse, or dropping the ProjectData and labelResume/labelCatch error plumbing. Each of those could shift behaviour in small ways, such as the separators, the order of the message parts, or which exceptions the filtered catch blocks take. Mixing them into a rename would make the change harder to review. Fields like _logFilePath, _appNamespace, _nLine and _break keep their names, along with the parameters and method signatures, so no caller has to change.

Because some names sit next to near-duplicates, each rename needs care. WriteErrorLog has a local logFilePath read from LogFilePath, but the append goes to the field _logFilePath. A careless rename could swap them, so I leave both untouched. In ErrorCallingFunction the checked(wordIndex + 1) and checked(lineLabelIndex + 1) indexing, the Operators.CompareString test against "at", the StartsWith(_appNamespace) break, and the trailing traceWords = null all stay as they are. The existing comments still hold: a never-thrown exception has a null StackTrace, which throws and gives "", and the Outlook/plain-note split is unchanged.

Nothing outside these methods needs touching, since only locals change. I still need to build the project, because a missed rename inside a method would only show up as a compile error, and a name that collides with an existing member could quietly bind to the wrong symbol. The new names must also not clash with anything else in scope, such as the catch variable ex in the filtered handlers.

Tests should fix the observable behaviour so the rename is proven to be neutral. One checks that a log entry is the short date and time, a space, the user message, then the technical message on a new line, followed by the separator. Another checks that an exception message gets "Code Source: " and the caller name, plus "NOTE: " when extra info is given. Another checks that the caller name loses the app namespace and gets " [Ln: n]" when the trace ends in a line number. A file just above the size limit should be archived and restarted with "Log File Created". The email path should pass the same subject and attachment list as before.